When sending an e-mail fails, EmailsService raises the matching event but then lets the raw SMTP or system exception reach the caller. Callers have no single, recognisable type that means "the e-mail was not sent." Failures should surface as one e-mail-specific exception that keeps the original error inside, so callers can catch it and report it clearly.

Right now EmailsService has two catch blocks. The first handles the case where some recipients failed. It logs a warning and generates EmailNotificationForSomeRecipientsFailedEvent. The second catches any other Exception, logs an error and generates EmailNotificationFailedDueToSystemIssuesEvent. Both end in a bare `throw`, so whatever the SMTP layer produced leaks straight out. Any caller wanting to handle "mail not sent" would have to know about SMTP exception types.

I'll keep the logging and events as they are. In both blocks I'll swap the rethrow for `throw new EmailSendingFailedException(e.Message, e)`, and update the class summary to match. The outer message copies the cause's message, and the original exception stays as InnerException. That way nothing is lost, and an exception-text helper that walks inner exceptions can still reach the detail. A single type for both cases is enough, because the events already tell partial failure apart from total failure. Callers that currently catch SmtpException or similar still need a look, since they would stop matching. A test should check that each failure path throws the new type with the original as InnerException and that the right event is still generated.